The session window code no longer compiles against the current session-options type. The enum members it uses for the statement-history list filter and for the history copy targets have been renamed in AplSessionOptions. The filter members are now ExecStmts, ResultStmts and AllStmts, and the UTF-8 file copy target is now UTF8File. This window's handlers still use the old names. The behaviour should not change. The three-state toggle should still map to the same filter, the same titles should still appear, and copying to a UTF-8 file should still work.

Today this window converts between the three-state toggleBnStmtsType and aplSessionOptions.AplStmtsHistoryStmtTypeToList. A null IsChecked means executed statements, true means result statements and false means all statements. The same mapping runs the other way when the window is set up from the stored option. It also sets the list title to "Executed", "Result" or "All". Separately, the copy handler and the target-button setup switch on APlStmtsHistoryCopyTargets. The UTF-8 case either calls CopySelectedAplStatementsToUtf8File or loads the spFileTarget stack panel into bnTarget.

The options enums have been given clearer names. AplStmtsHistoryTypesToList now has ExecStmts, ResultStmts and AllStmts in place of Executed, Result and All. The copy-target enum uses UTF8File in place of UTF8. The same clean-up touches other enums too: SessHistFmts now uses Classic, Sequential, Grouped and Separated, ObjectSelectorMatchTypes uses BeginsWith, and SessionNameClass uses AS_FUNCTION and AS_VARIABLE. Those are being handled in the other session files. In this file only the two enums above are referenced, so the fix is to rename each case label and assignment to the matching new member.

I could add aliases or mapping helpers in the options type so the old names keep working. That would leave two spellings for the same value, and the point of the rename is to have one. A straight rename here is the smallest change and keeps the code in step with the options type. I keep the mapping exactly as it is, member for member. Executed becomes ExecStmts and still pairs with null and "Executed". Result becomes ResultStmts and still pairs with true and "Result". All becomes AllStmts and still pairs with false and "All". The user-visible title strings stay as they are, because only the identifiers changed.

Edge cases come down to keeping the pairs from getting crossed. A slip would make the toggle and the stored option disagree after a round trip. Each switch that reads AplStmtsHistoryStmtTypeToList appears to have a default branch, but that needs a look. Either way, a wrong member name would fail to compile rather than fall through quietly, which is good. One more thing needs checking. If these options are saved by enum name, for example in a config file, then settings saved under the old names may no longer load. Whether a migration is needed depends on how the options are serialised, and that should be checked in the options project.

A test should pin the round trip. Setting the toggle to each of null, true and false should store ExecStmts, ResultStmts and AllStmts respectively. Loading each of those back should restore the same toggle state and the titles "Executed", "Result" and "All". For the copy path, choosing UTF8File should bring up the file-target panel on bnTarget and send the copy to the UTF-8 file routine.